The status-bar check that reports whether any left, middle or right button exists and is disabled never sees the middle button. The middle button is created under an Id whose casing differs from the Id the check looks up, and the comparison is case-sensitive, so a disabled middle button on its own goes unreported. The middle button should be found exactly as the left and right ones are. Many of the helpers in this module also have short, meaningless names that hide what each call does. Those names should say what the helpers do, so the code can be reviewed with confidence.

Today `AreStatusButtonsDefined` ORs three clauses, one per position. Each clause calls `so` with an Id and negates `su` on the same Id. The comment above the check says "any of the three positions has a button that satisfies so and not su", and it admits that the middle clause looks up "ID_MIDDLE_RibbonButton" while `AddMiddleAppStatusButton` assigns "ID_Middle_RibbonButton", with Ids compared as written. So the middle clause can never match a button created by that method, and the function falls back on the left and right clauses alone. A status bar whose only disabled button is the middle one therefore reports false.

The fix could go on either side, by changing the lookup or changing the assignment. I'll correct the assignment to "ID_MIDDLE_RibbonButton". The left and right Ids and all three lookups already use the uppercase position word, so the middle button is the one that breaks the pattern. Lowering the lookup to match it would keep that inconsistency and spread it further. Before I settle on this, I need to search the project for the mixed-case string. Any other code that finds the middle button by "ID_Middle_RibbonButton" would stop finding it once the Id changes, and would have to move to the uppercase form too.

The second problem is readability. The bug hid behind names like `so` and `su`, where nothing says what is being tested. From how the check uses them, `so` probably answers whether an item with that Id exists on the status bar, and `su` whether it is enabled. I'll confirm that by reading their bodies before renaming them `CApplicationStatusBar_DoesItemExist` and `CApplicationStatusBar_IsEnabled`. If that reading holds, the comment can say plainly "exists and is disabled". The same treatment goes to the dispatchers, which are switches over `AppStatusBarSourcePosition`. For menu items, `um`, `un` and `uo` become `AddLeftAppStatusMenuItem`, `AddMiddleAppStatusMenuItem` and `AddRightAppStatusMenuItem`. For command items, `ug`, `uh` and `ui` get the matching Left/Middle/Right names. For gallery items, `us`, `ut` and `uu` do too. In each switch, the Left, Middle and Right cases must keep calling the same helper as before under its new name. In the progress-bar step, the call `rz` made on wrap-around becomes `RedrawStatusBar`, and it stays inside the wrap branch so it still fires once per full cycle and not once per step.

These renames are only safe if they happen everywhere. The helpers are defined elsewhere in this partial class or in files beside it. Every definition and every other call site has to be renamed together, or the build breaks. I'll rename by symbol rather than by text so that no stray match gets changed.

On edge cases: the lookup stays exact-match, so the fix depends on the Id strings agreeing character for character. The left and right clauses don't change apart from the helper names. When no buttons have been added, all three existence checks fail and the function returns false, as it did before. An existing but enabled button also yields false for its position.

Tests should pin down the middle position first, since that is where the behaviour changes. With only a middle button added and disabled, `AreStatusButtonsDefined` must return true. With that button enabled, it must return false. The same pair of cases should be checked for left and right, to guard against regressions from the rename. For each dispatcher, a test per position should confirm the item lands in that position's source. A progress-bar test that steps through more than one full cycle should confirm the redraw happens only on the wrapping step.